Toggling "show control screen" in the options form does nothing. The box shows whether the profile has the control screen on, but pressing OK never turns it on or off. The choice should take effect on OK and stay after a restart.

Right now `BuildNonSavedOptions` returns an empty `NonSavedOptions` and `ApplyNonSavedOptions` does nothing. The options form fills `chkShowControlScreen` straight from `Scoreboard.IsControlScreenEnabled()`, and its `CheckStateChanged` handler is empty. So the user's choice is never carried back to the scoreboard. I'll give `NonSavedOptions` a `ShowControlScreen` boolean and fill it from `IsControlScreenEnabled()` when building. The form will read the box from it and write it back on change, skipping while `m_Loading` so the initial fill isn't taken for a user edit. Apply then compares that value with the current state.

If the value hasn't changed, apply returns early, so OK doesn't resave the profile or reopen screens for nothing. Turning the screen off reuses `ControlScreenAvailableDisable`. Turning it on uses the shared `EnableProfileScreenTypeGroup` with `ApplyNow`. That enables the profile's first control-type screen, or adds one of the group's first type if the profile has none, then saves the profile and updates the screen forms. A test should click the box, press OK, check that the control screen's presence follows the box, and confirm it still does after a restart.